The variable holding the "largestoragerack" item in the shop-category lookup is named `reference_silo`, which suggests a silo when it is actually a storage rack. Renaming it would make the code read truthfully and stop misleading anyone maintaining the registration code.

In `Registration`, the code fetches the "largestoragerack" item through `SRegistry.GetItem<StorableItemDefinition>` and stores it in `reference_silo`. If that item exists and has a non-empty `ShopCategories`, it copies them into `reference`. Otherwise our items keep the categories they were built with. The comment already says the categories come from the rack, but the variable name says silo, so the comment and code disagree. I'll rename it to `rack`, which matches the item id and the comment and is short enough to keep the null and count check on one line.

This is a pure rename. The null check, the `Count > 0` condition, the assignment to `reference` and the empty catch stay the same, so behaviour does not change. The local is used only inside this block. A test would confirm that shop categories are still copied when the rack has them and are left alone when it is missing or has none.